The weapon-type enumeration currently sits inside the Explosions class, so game logic must write Explosions.WeaponType.Rocket even though weapon types are not an explosion concern. Weapon types should be usable directly as WeaponType wherever the game references them. A misleading comment about the graphics framework should also be corrected.

In the main game update, after TheWeaponSystem.UpdateWeaponsSystem(), the code checks whether RocketFireCount is zero and whether the current weapon is Explosions.WeaponType.Rocket. If both hold, it calls EnemyTakeHit with that same rocket value and updates the weapon system again. Nesting the enum inside Explosions couples weapon logic to the explosion class and makes every reference longer. I want the enum to stand on its own in the AirCombat3D namespace, so here both references become plain WeaponType.Rocket. The condition and call order stay exactly as they are.

The enum declaration itself has to move, and every other user, probably the weapon system, EnemyTakeHit's signature and the explosion code, needs the same prefix dropped. I'll build to catch anything left behind. Separately, the comment in Reset3DGraphics says ".NET MF stuff", but the BlendState, DepthStencilState and SamplerState resets it describes belong to XNA, so I'll name XNA instead. A test should confirm that a rocket whose fire count reaches zero still hits the enemy once.